Measuring sequences on the column give no audible confirmation when a probe value is taken, and the device never counts completed measurements. The measurement rate also stays the same whether a task is running or the column is idle, so probing does not get the faster rate it needs, and the column does not drop back to a slower idle rate afterwards, including after an abort. In addition, screen code outside the sequencer cannot reset the reference value, for example when auto-distance is toggled. I want a beep and a counter increment on every taken value, a measuring rate during tasks and an idle rate afterwards, and a reference value that other screens can clear.

Today `Angetastet` records the extreme as `AntastPos`, fills `aAntastPos` and appends to `Werte`, but it gives no feedback. The quick path in the position handler does the same without a beep. The measuring rate is never touched. Starting a task, finishing it (the block that enqueues `Beendet`) and `Abort` only reset state and, in the abort case, stop the motor. `Bezug` is a private static, so the main screen cannot clear it when the user switches `D.AutoDistanz`.

I'll put the beep and `D.MessZaehler++` in `Angetastet`, because every real probing passes through there. The quick branch, which takes `AktPos` directly, gets only a beep. The test expects the counter to have risen by 2 after the upper probing, which is the earlier probing in the same test plus the upper one, so the quick value does not count. I'm calling `BMC.Beep(1, 100, 0)` directly. The test sets `D.Signalton` and checks `BMC.State_GPIO3_Beeper` going low, so probably `Beep` respects the sound setting itself, though that still needs a look.

For the rate, I queue `DM.AddNextParamAction(aMeasure, rate byte, 1)`. The byte is `D.aMwRate[D.MwRateMessen].Rate` when a task starts and `D.aMwRate[D.MwRateLeerlauf].Rate` when it ends normally. In `Abort` I only send the idle rate when `!Ready()`, the same guard as the motor stop, so aborting an idle sequencer sends nothing. Queuing through DM keeps the ordering behind the other actions and avoids writing to the hardware out of band. `Bezug` becomes public so the auto-distance button can null it, and the next value becomes the new reference. The other screens also call `Abl.Abort()`, in `CloseCancel` and in the 2D handling, so the idle rate gets restored there too.

The tests need to snapshot and restore `D.Signalton` and `D.MessZaehler`. They should assert the beeper line after the value is taken, that `Säule.MwRate` is 20 (idle) after completion, that it is 100 during a running bore task, and that the counter went up by exactly two.